Several places in the file operation code each repeat the same lock, load, modify, save and unlock sequence on a work item's DictationXML management file. The repeated blocks are verbose and easy to get subtly wrong, such as forgetting the unlock or the load check. Consolidate them so each call site only states which fields it changes.

Right now the command processor copies AuthorID, WorkTypeID and Notes onto dest. It then builds a DictationXML from dest.FilePath and dest.ObjectKind and calls Lock. Only if LoadFromManageFile succeeds does it set those three fields and call Save(dest). Unlock runs in a finally block. The encryption, instruction-comment, link-path, job-number/playback and status updates follow the same sequence, and only the fields they assign differ. I'm adding one internal static helper next to the status-update code that takes the item and an Action<DictationXML>, and every site will call it.

The behaviour has to stay the same. The lock is taken before the load. The callback and the save run only when the load succeeds. Unlock always runs, even if the change throws. I don't want a DictationXML extension method here, because Save needs the WorkItemProperties item. A test should check three things: the fields are written when the management file loads, nothing is saved when it fails to load, and the lock is released after an exception.